The thimble configuration commands from the GUI do not work. Reading a thimble parameter fails, writing thimble parameters such as the crosstalk compensation rate (XTCR) fails, and every path ends in a "not implemented" error. The program should be able to write a value for each of the three thimbles (master, slave 1, slave 2) to the connected bracelet and report whether the bracelet confirmed it. It should also read a parameter back and send one value per thimble to the GUI. When no device is connected, a read should still give a usable, zero-filled answer instead of failing.

Right now `WriteThimbleParam`, `ConfigureThimbleXtcr`, `SendThimbleConfig` and `ReadThimbleConfigBytes` all throw `NotImplementedException("[thimble]")`. So the GUI's read and configure paths crash as soon as they reach them. The dongle port already offers `WriteParam` and `ReadParam`, keyed by the bracelet's `deviceNr` and the `ConfigParam`. Both also take an expected reply count. Every connected device answers a request, so I pass `_statusDevices.GetNumberDeviceConnected()` as that count and do not hard-code one.

To write, I concatenate the per-thimble byte arrays in master, slave 1, slave 2 order into one value and return the dongle's confirmation. For XTCR, each float is truncated to UInt16 and turned into 2 bytes with `BitConverter`, which uses host byte order, the same way the servo positions are sent. To read, I only ask the dongle when `device.isConnected` is true. If the device is not connected, or if `ReadParam` returns null, I return zeros of `HwConfigParams.ConfigParamLength(param)`. That way the decoding code can always index the bytes safely.

`SendThimbleConfig` does not belong in this file as a bare stub. It moves next to the read job as a private async method that decodes the bytes into three floats and sends "ThimbleConfigRead". It also needs cases for HW_REV, SERVO_POSITION, PTP and XTCR, decoded in the same encodings that ConfigureThimble writes. The unused `NineAxisAcquisition` stubs can go.

Tests should drive the program against the simulated dongle. They should check that GYRO_X, ACC_X (raw divided by 128), CPU_TEMPERATURE and SERIAL give the expected three values with device A connected. They should check that a read with no device gives NaN. Finally, a configure followed by a read should round-trip the value.